Closing every running instance only works when the executable is named "chocolatetruffle", so a renamed build leaves its copies running. Starting the background post jobs also blocks whoever calls it until both jobs finish, and the update check never releases its download client. All instances should close whatever the executable is called, startup should stay responsive, and resources should be released.

The kill-all routine already reads the current process name into processName, lowercased, but then ignores it and filters Process.GetProcesses() against a hard-coded "chocolatetruffle". If the executable is renamed, nothing matches. I'll compare against processName so every process with this process's name is caught, in any letter case and including this one. Per-process failures stay swallowed so the loop still tries the rest. The summary comment must describe the new match. A second copy of this logic elsewhere already computes currentProcessName and has the same hard-coded string, so it gets the same fix.

RunBackgroundTasks is async void but calls Task.WaitAll on the two job-creator Start tasks. That blocks the calling thread, probably the UI thread, until both finish. Awaiting Task.WhenAll keeps the same wait-for-both meaning without blocking. In the update check, the WebClient is never disposed, so a using declaration fixes that. Tests should cover a renamed executable being matched and the startup call returning before both jobs complete.